Facebook sign-in does not reach the normal game login. The player is logged in by id with a made-up address, and a fresh sign-up leaves no stored credentials. A Facebook sign-in or new sign-up should log the player in through the regular path, using their Facebook e-mail and id.

Today the Connecter wires its login path, LoginGame, to PLAYER_REQUEST_LOGIN and LOGIN_REQUEST, each carrying three strings. The Facebook side, in UILoginManager, skips that path: it builds its own LoginRequest from the id plus a fixed domain and ignores the profile e-mail. The new-member sign-up in Connecter sends CMD_SUBMIT with register_by "facebook" and sets Player.Instance.isNewMember. It never sets Player.Instance.email or password, so anything read from them later for a Facebook account is probably stale or empty.

My plan is to have UILoginManager broadcast a dedicated "FACEBOOK_LOGIN_REQUEST" message carrying email, fbuid and Player.FACEBOOK. I'll register it on the same LoginGame handler, so it reuses the existing login rather than a second copy. In the sign-up path I'll fill Player.Instance.email and password from FacebookEx.Instance.fbProfile, with the password being the fbuid. When a user hides their e-mail, fbProfile.email already falls back to one built from the id. A test should check that a Facebook login calls LoginGame with those values, and that a new sign-up stores them on Player.